The certificate and key loading code in the ZATCA.DBL namespace is cluttered with leftovers from debugging. There are a BinData object that is filled and never read, throwaway locals with unclear names like xxx1, X and Y that are computed but unused, and an odd string split for the onboarding cert path. Clean this up without changing behaviour so the code is easier to read and maintain.

Right now the JWK loading path builds a Chilkat.BinData from the UTF-8 bytes of csr.pk and then never uses it. The actual work is done by decoding csr.pk from base64 into a string named xxx1 and passing that to pvk.LoadJwk. I'll drop the BinData entirely and rename xxx1 to jwk, since that is what it holds. Later, after cert.SetPrivateKey, the results of ExportCertPem and GetPrivateKeyPem go into X and Y and are thrown away. The real output is ExportCertPemFile writing Cer.pem, so those two calls can go. I'm treating them as having no effect the rest of the method depends on. That seems likely, but I should confirm nothing relies on them before removing them.

In LoadFromOnBoardingFolder, the WF local only exists to glue "/ONBOARDING/" into the cert path. Writing the path inline makes it read like the key.pem line right below it, and the resulting string is identical. I'm leaving the hard-coded desktop filename and the opr result handling alone, because that is a separate concern. A quick check is enough: the JWK still loads, Cer.pem is still written, and the onboarding cert and key load from the same paths as before.